When one slinky grabs another, the grabbed slinky is only broken free from whatever it was attached to. It keeps its normal node mass, so it doesn't behave as if it were being carried. A grabbed slinky should count as picked up, with lighter nodes, until it attaches again.

In the grab path of SlinkyNodeSensor, after setting GrabbedObject and calling Grab on it, the code checks isSlinky() on the hit object. If it is a slinky, it fetches the parent's SlinkyController and calls BreakFree(). That detaches the other slinky but never puts it into the picked-up state. So its nodes keep their regular mass, and the behaviour that PickedUp() provides never applies during a real grab. Today the test reaches that state only by calling PickedUp() directly.

I'll keep the existing single-line if, expand it into a block, store the controller in a local, and call BreakFree() and then PickedUp(). Order matters: break free first, so the picked-up state isn't undone by detaching. I won't move this into Grabbable, because it is specific to slinkies. The test should grab a second slinky with G and pin down three things: every node's mass drops to 0.5 right after the grab, the grabbed slinky gets an AttachNode again after waiting, and the node mass returns to 1 once it has reattached.